Converting VML shapes gives wrong results in three places. Fill and stroke settings parsed from the shape do not reach the resulting Shape. When a style lists the horizontal position after top, width or height, those earlier values are lost. The textbox style string that remains after the layout properties are pulled out is often corrupted: it is cut short, has characters missing, or is padded with stray characters. I want position, size, fill and stroke to follow the source, and the leftover textbox style to hold exactly the non-layout properties intact, whatever order the style uses.

Three separate defects in this converter lead to the same symptom: the output does not match the VML source. The Shape constructor gets the locals fillColor, strokeColor and strokeWeight. The parsed values are kept on the state object, so those locals probably hold defaults or stale values and never the attributes the parser read. The fix is to pass state.fillColor, state.strokeColor and state.strokeWeight. Before that, I still need to check that nothing later depends on the locals.

In the style loop, the y, width and height branches each extend the existing dimension with (dimension ?? new Dimension()).WithY, WithWidth or WithHeight. The x branch does not. It replaces dimension with a new Dimension(Unit.Pt, x: x), so any top, width or height handled earlier in the same style is thrown away. A style like "top:10pt;left:5pt" therefore loses its top. I will keep the x branch as it is and record with booleans whether y, width or height were seen, setting each flag in its branch. After building the x dimension, I reapply each recorded value from the locals y, w and h. Those locals already hold the converted points, including the Zero that an unclosed shape uses for w and h. An alternative is to make the x branch extend the existing dimension like the others. That depends on how Dimension handles an x that is set later, and I would rather not assume anything about it.

The textbox style code is the worst of the three. It walks the style one character at a time and skips characters only while they match preservedFormatStyles as an in-order subsequence. It copies the rest into a char array of length textboxStyleLength and drops anything past the end. If the kept properties do not appear in the style in exactly that order and spelling, the matching drifts. Characters are then skipped or copied wrongly, the result is truncated, and unfilled slots leave '\0' characters in the string. Any character-level approach breaks in the same way, so I will work on whole properties instead. I parse preservedFormatStyles with VmlConvert.GetStyleProperties and collect the trimmed names into a set. Then I parse style, drop every property whose trimmed name is in that set, and join the rest as "name:value;". textboxStyleLength now only decides whether to build the string at all.

One consequence is that the output is normalized: whitespace is trimmed, there are no spaces around the colon, and every property, including the last, ends with a semicolon. I need to check that the code that reads formatStyles accepts a trailing semicolon. Name matching is exact after trimming and case-sensitive, which fits how the names are compared elsewhere in this loop.

Tests should cover several cases. A style with left after top, width and height should keep all four values. A shape with explicit fill and stroke should carry them through to the Shape. The kept layout properties should be removed from the textbox style whatever their order, the remaining properties should come through whole, and the result should contain no '\0' characters and no truncation.